Some variable names in the doubles/mixed pair-editing form don't say what they hold. The player dropped from a team when a pair is re-formed sits in a variable named "oldeq", which reads as "old team". One category combo handler uses the escaped keyword "@as" as its sender parameter. Both make the swap logic harder to follow and to review. I'd like these names to describe what they actually are, with no change in behaviour. Related misleading names elsewhere in the Saisie forms are being tidied the same way.

When the selected team in lbPairesDefinitives is re-paired, the code looks up the player leaving the team. That is whichever of Id_Joueur1 or Id_Joueur2 is not jRest. It then rewrites the two ids as the min and max of jRest and jPart. Finally it clears the leaving player's Partenaire_Mixte or Partenaire_Double, depending on rbMixte, and points jRest and jPart at each other. The result of Recherche_Joueur is a player, yet it is stored in "oldeq". Next to "eq" (the Equipe), that name suggests it is the previous team. That is exactly the kind of confusion that makes someone misread which object's partner field is being reset.

I'm renaming it jSortant. That fits the existing jRest/jPart naming and the comment above, which already talks about "the player who leaves". I'm keeping the logic as it is. The lookup still runs before Id_Joueur1 and Id_Joueur2 are overwritten, which matters because afterwards the leaving id would be gone. Both branches (mixed, and the men's/women's doubles else branch) must use the new name consistently. Separately, the cmbCategorie handler's "@as" parameter becomes a plain "s". It's unused, so this is purely readability. The other lambdas' odd parameter names (t, x, y, by) are harmless, and I'm leaving them alone.

This is a rename only, so the compiled behaviour should be identical. Any test would simply confirm that re-pairing still clears the leaving player's partner field, for both the mixed and doubles cases, and sets the new pair symmetrically with the lower id first. The sibling cleanups in other forms follow the same spirit: query variables named after what they contain, and Match_Propose backing fields named after their properties.